The curve selection dialog in the HRM plugin crashes with a null reference when no plugin extension curve type is registered. This happens during initialization, when the selected curve type changes, and when selected curves are added to the displayed curves. The dialog should work normally without an extension and treat every selected curve type as a regular curve type.

Right now three places compare SelectedCurveType.CurveType.Key against PluginExtensionCurveType.Key and assume PluginExtensionCurveType is non-null. These are the initialization check that fills SelectedCurves from DisplayedCurveData, the branch after the curve-type change that sets IsPluginExtensionActive to false and switches on the curve key, and the early-return check in AddSelectedCurvesToDisplayedCurves. When no extension is present, PluginExtensionCurveType is probably null, so each comparison throws. One fix is to default PluginExtensionCurveType to some sentinel object. I'd rather guard each comparison, because "no extension" then means plainly that the selected type cannot be the extension type, and nothing else that reads the property is affected.

The meaning of each check has to be kept. In the two "not equal" checks, a null extension makes the condition true, so curves are still picked up and the normal switch runs. In AddSelectedCurvesToDisplayedCurves the check is "equal", so a null extension makes that part false, and only the missing-target case clears DisplayedCurveData and returns. A test should open the dialog with a null PluginExtensionCurveType and a selected curve type, change the curve type, and add curves. It should confirm there is no exception, that SelectedCurves gets filled, and that the displayed curves are filled rather than cleared. Other users of PluginExtensionCurveType elsewhere in the file still need a look.